Spacejack at the bar mishandles folding and payouts. A folded player is still charged chits, and a folded hand can still win a round. Ties are miscounted when splitting the pot. Raising the bet on the player's turn does not take the raise from the player's chits. Chit totals should reflect only what was actually staked and won.

The player is charged in one place: when turn is 0, the bet is subtracted from GameState.chits, whether or not folds[0] is set. In the branch that sets bet to lastBet + 5 on the player's turn, no chits are taken at all, so a raise costs nothing. I will guard both places on !folds[0] and subtract the new bet in the raise branch too. Scoring zeroes a score only when the total is over 21, so a folded hand with a good total can still win. Treating folds[i] like a bust fixes that with one condition.

The winner count is wrong as well. The first loop already records each tied player in winners and increments winningPlayers. A second loop then resets the count and counts how many of winners[1..3] equal winners[0]. That compares player indices, not scores, and can match stale entries, so the tie count comes out wrong. I will delete the second loop and keep the count from the first. Tests should check that a folded player pays nothing and cannot win, that a raise lowers chits, and that a two-way tie splits the pot correctly.